A development build whose settings list no feature flags ends up with none enabled. It ignores the flags the server sends, even though a release build accepts them. Developers running debug builds against a server then see features turned off that are on for everyone else. With no flags in its settings, a development build should take the server's flags the way a release build does.

The settings reader's GetSortedSet returns an empty set when a key is unset or its value is empty. From there the caller cannot tell "no flags configured" from "configured to nothing". In a debug build, the code that picks feature flags probably prefers the local settings whenever it gets a set back. An empty set therefore replaces the server's flags. I'll have GetSortedSet return null for an unset key or an empty value, and update its doc comment to say so. I won't add a separate "is key set" check at each call site. Callers that iterate the result now need a null check, and the feature-flag selection code still needs a look to confirm that it falls back to the server on null.

The test starts the server with the "program-flags-test" program, which probably enables SydenorVideoPlayerV2. It then sets BuildConfig's private isDebug through reflection and checks that FeatureManager eventually reports that flag. Because isDebug is global state, the test must restore the original value and dispose of the server in a finally block.